When an entity cross-fades or queues an animation, its equipped parts (weapons, gear) start the same clip at once with a hard cut. They do not fade or queue along with the body, so the parts drift out of sync with the character. Equipment should follow the same cross-fade and queue behaviour as the entity.

Today CrossFade calls Entity.Animation.CrossFade with fadeLength and mode. PlayQueued calls Entity.Animation.PlayQueued with queue and mode. Both then hand the equip component only EquipAnimationPlay(name, mode). That drops fadeLength and the queue mode, so equipped parts snap to the new clip while the body blends or waits. The fix is to forward the matching operation: a cross-fade call that takes fadeLength and mode, and a queued call that takes queue and mode. Each one mirrors what the entity's own Animation receives. I am not adding a flag to the existing play method, because separate methods keep each call the same as its Unity counterpart.

On the equip component, the new methods need to know which parts to drive. Right now the model-built path clears mListEquipInfo after equipping and calls it consumed. I need to keep that list so the animation calls can walk the equipped parts. I should still check that keeping it does not cause a second equip later. A test should cross-fade and queue on an equipped entity and check that each part's animation state matches the body's, including parts equipped before the model was built.